In level 218, once the rock has been moved and the player digs with the shovel where it was, the hole appears and the level is won. If the shovel is dragged away and dropped on the same spot again, the win fires a second time and another correct mark shows up. Digging an already dug hole should do nothing more, so that only one correct mark ever appears.

In Level218's trigger handler, a Player-tagged collider with isRockMoved set activates the hole and calls Success(). Nothing records that the hole has already been dug, so every later entry of the shovel repeats the win. Judging by the new test's check, Success() probably spawns a self-destroying effect whose name starts with "CorrectEffect". I could add a separate "dug" flag, but the hole's own active state already says the same thing: it is hidden at the start and is only shown by this branch. So I'll require !hole.activeSelf as well as isRockMoved, and add a short comment saying why. This keeps state in one place. A repeat dig while the rock is still unmoved already does nothing, so that case doesn't change.

For tests, I'm pulling the Level218 scene setup (detector, sign, hole collider, hidden hole, rock, shovel, one Engine.Step) into a helper that hands back the rock and shovel, so the existing win test and the new one share it. The new test moves the rock and digs, drags the shovel back out, digs again, waits 1.5 seconds, and asserts that exactly one CorrectEffect object exists. It counts AutoDestroySelf instances by name prefix. The wait should be short enough that the first mark hasn't destroyed itself yet, but I should check its lifetime so the test doesn't pass or fail by accident.